Config values such as attribute bonuses, growth rates, delays and UI positions are written with a dot as the decimal separator. On devices whose locale uses a comma, parsing them throws or yields wrong numbers. These values should read the same on every device, whatever the system locale.

GetAttribute finds the key p2 + "_" + AttrValueEnum.BASE + "_" in the comma list p1 and calls float.Parse on the text that follows, up to the next comma. It does this for the key at the start of the list, with or without a trailing comma, and for the key later in the list. Each of these calls uses the current culture, and the doc comment says so. Config data like "K7.5" is written with a dot. So under a locale such as German or French, "7.5" either throws a FormatException or is read as a different number. Either way, attribute values come out wrong.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in the function. I could switch to float.TryParse, but that would hide malformed data and change the throwing behaviour that callers may rely on. Setting the thread's culture globally would touch unrelated formatting. The same culture-sensitive parse of config text appears in many other places, such as growth values, delays, positions and the CommonValue lookups, so those need the same treatment.

Once the parse no longer depends on culture, the sentence about culture in the doc comment is wrong, so I drop it. A test should set a comma-decimal culture such as de-DE and check that "other,K7.5,more" gives 7.5, that "K12,other" gives 12, and that a list without K still gives 0.